When the player profile's leaderboard is opened directly on a named board, such as the total golden leaf board, it does not reliably load and show that board's entries. Opening a specific board by name should display its rows, for example "name 3个", and should raise no exceptions.

In LeaderboardPage, selecting a board by name loops over `_leaderboardIds`. On a match it calls `SetCurrentLeaderboardByIndex(i)` and returns, but it never updates `_currentLeaderboardIndex`. Any later code that reads the current index probably still sees the old board, for example code that builds the request or handles a reload. So the named board does not load consistently. The fix is to assign `_currentLeaderboardIndex = i` before the call. This keeps the name lookup and the index path consistent and leaves `SetCurrentLeaderboardByIndex` untouched, since other callers may rely on its current behaviour. I still need to check whether that method sets the index itself in some paths.

While in this class, I also want `RequestFriend` to capture `_currentRequestFriendEntry` in a local before the async call. The callbacks should null-check that local instead of reading the field, which may have changed or been cleared by the time the reply arrives. The new test should log in, report a golden leaf score of 3, open the profile, and switch to that board by name. It should then assert that the only row is the player's "3个" row and that `Host.Exceptions` is empty.